After returning to the car view on the car selection screen, the helmet swap button keeps whatever sprite it had before, so it can look like the wrong option. When the cars are shown, the button should always look like the "choose helmets" button again, both at rest and when pressed.

In this reset path the code moves `targetSpace` back to `previousSpace.position` and sets `showCars = true`, so that the flag agrees with the car views just activated before `SwapCarsToHelmets` flips it. The button's visuals are never reset here, though. `chooseHelmetButton` probably still shows the sprites it was given while the helmet view was active, so the flag and the state and the button's look disagree.

I'll restore the button's look right next to the flag, since the comment already ties the two together. `SpriteState` is a struct, so I copy it from the `SoundButton`, set `pressedSprite` to `helmetDownImage`, and assign it back. Then I set the `Image` sprite to `helmetUpImage`. I still need to check that `SwapCarsToHelmets` uses the same fields. A test should go to helmets, come back through this path, and confirm that the button shows the up and pressed helmet sprites.